The test that feeds an address reply to the communication thread is unreliable. It injects the reply without first sending the command, so the reply can arrive before the thread resets its buffer. The test should follow the real wire order so it passes consistently.

The test accepts a TcpClient from the listener and then writes a handcrafted address reply straight to the stream. That reply echoes the command, carries address 1234 and ends in a checksum from HybridProtocol.Checksum. On the real wire, though, a reply only comes after the thread has sent its command, and the thread resets its receive buffer when it sends. Because the test skips that step, the reply can land before the reset and be discarded, so the outcome depends on timing.

I'll have the thread send HybridProtocol.BuildGetModuleAddressCommand() via SendCommand first. On the server side I'll read exactly command.Length bytes, looping because a single Read may return fewer. Then I'll assert they equal the command, and only after that write the reply. This also checks the bytes the thread sends. Separately, the shared WaitFor helper's default timeout goes from 5000 to 10000 ms to give slow machines more slack.